Unregistering a query under one name and customization level currently wipes out every other registration that points to the same query id, and deletes the query descriptor too. Removing one registration should leave the others untouched, and the descriptor should be deleted only when no registration still uses it.

Right now the unregister path first deletes the single row matching the name and customization level. Then it calls DeleteQuery(item.Id) unconditionally. As the existing comment says, DeleteQuery removes every remaining registration for that id, under any name or level, and then the descriptor. So if a query is registered at both a base level and a customized level, unregistering one of them silently drops the other.

I'll keep DeleteQuery as it is and only skip calling it here. Inside the same transaction scope, after the targeted delete, I'll check [FW_QUERY_DESCRIPTORS_REPOSITORY] for any row with that QueryId. The check uses SELECT TOP(1) 1 with Dapper's Query<int>().Any(), over a wrapped connection from ServerSession.Current.ConnectionProvider. DeleteQuery runs only if nothing comes back. It's worth confirming that the wrapped connection takes part in the ambient scope, so the check sees the delete that just happened.

Tests should cover two registrations of the same id: removing one keeps the other and keeps the descriptor, and removing the last one deletes the descriptor.